The Live banner component breaks when the channel lookup fails. If the request to the configured channels API throws, as it does for a channel that API does not know, the exception escapes component initialisation. The same happens when the response is missing a field the component reads. The banner should then just show nothing, the same as for an offline channel, and the page around it should keep working. One bad or unknown channel name should never take down the page, and the failure should leave a short note in the console.

Right now OnInitializedAsync calls Http.GetStringAsync with Configuration["KickChannelsAPI"] plus the channel. It parses the JSON and reads livestream, session_title, is_live and categories through GetProperty. The existing comment says that any HTTP failure throws here, so streamIsLive is never set and no banner renders. That is true, but the exception is not contained. It propagates out of initialisation, so the component's render never completes cleanly and the host sees an unhandled error. GetProperty throws the same way when a key is absent, and so does the "name" lookup inside each category.

The null checks handle JSON nulls only. They do not cover a missing property or a wrong kind inside the categories array. Guarding every access with TryGetProperty would lengthen an already repetitive block and still leave the HTTP failure uncovered. Whatever goes wrong, the outcome I want is the same: no banner. So I am wrapping the whole body, fetch through parse, in one try/catch. The catch writes a short line with Console.WriteLine and does nothing else. streamIsLive starts out false and is only set to true after a successful is_live read, so a failure before that read leaves it false and the markup stays empty. The explicit offline branch, where livestream is null and streamIsLive is set to false, stays as it is. I am also updating the comment to say that failures are caught rather than silently aborting.

One edge case is a failure after some fields are already set. streamTitle might be assigned and then the categories read throws. This does not matter because the banner depends on streamIsLive. But if is_live is true and categories then throws, streamIsLive stays true and the banner shows without a category. That is acceptable, and the try/catch does not make it worse than today. Catching the general Exception is deliberately broad here: HttpRequestException, JsonException, KeyNotFoundException and InvalidOperationException all mean the same thing to this component.

The rendering markup and the callers should not need changes. Still, I want to check that nothing upstream relied on the exception surfacing.

A test should render Live with a channel the API does not know, such as "nosuchchannel". It should wait until the second render, which follows the finished async lookup, so the render count reaches 2. Then it should assert that the trimmed markup is empty. That pins down both parts: the failure no longer escapes initialisation, and the failed lookup still produces no banner.